The word editor test only checks adding words: digits are stripped, words of the wrong length are refused, and pressing Cancel adds nothing. Nothing checks modifying a word or leaving the editor with unsaved work. I want the test to show three more things. Double-clicking a listed word opens a "Modify Word" box that already holds that word. The edited word moves to the list for its new length. Cancelling the editor with pending changes warns how many are unsaved, and answering No closes the editor without writing wordlist.dat. This protects the user's word list from silent loss or silent saving.

Today the test scripts three "Add Word" answers: Cancel, "a1b2" and "z9qx". It calls cmdAdd_Click once per entry, pressing OK on any other dialog. It then checks that the invalid-length message appeared ("Please enter a word between 3 and 6 letters long."), that ZQX is in ThreeLetter, and that ChangeCount is 1. That covers the input box for adding only. Editing and cancelling with unsaved edits, which are the paths most likely to lose a player's list, go untested.

I plan to extend the same test rather than write a new one, because it already has a seeded editor and a scripted Dialogs handler. I add a fourth scripted answer, "zqxa", for the modify box. The add loop must then run exactly three times, not typed.Length, or it would eat the modify answer. Next I select tab 0, set lstWords to "CAT" and call lstWords_DoubleClick. For "Modify Word" the handler first records the single TextBox's text, so I can check it was prefilled with CAT. It then types the next answer. After the modify I expect ChangeCount to be 3, so the edit probably counts as a removal plus an addition. That should be confirmed against the editor code. A "Warning!" dialog must be answered "No", not "OK", so the handler checks for it before the catch-all.

The assertions should check that the warning text starts with "There are 3 pending changes that have not been saved." They should also check that CAT is gone from ThreeLetter, that ZQXA is in FourLetter, that the editor is no longer visible, and that wordlist.dat was not written. The earlier invalid-word and ZQX checks stay.